The combat service no longer builds against the current card model. The card area and card type enums now use different member names for the hero's weapon/spell pile, the armor pile, the trinket area, the enemy draw pile, and the weapon and spell card types. The old names no longer resolve. The `MinBy`/`MaxBy` calls, which rely on MoreLinq's sequence-returning versions, may also bind ambiguously. The service should compile against the current model and keep its existing behaviour: top/bottom gear lookups, attack and defense recalculation, enemy stat updates and the soaring-shield refresh.

`CombatService` relies heavily on two enums. It reads piles through `_GetCardsWithCardArea` with `CardArea.HeroGearPile`, `HeroArmorPile`, `HeroTrinket` and `MonsterPile`. It classifies cards with `CardType.HeroWeapon` and `HeroSpell`. Those members have been renamed. The gear pile that holds weapons and spells is now `HeroGearWeapon`, armor is `HeroGearArmor`, trinkets are `Trinkets`, and the enemy deck is `EnemyDrawPile`. The card types are now plain `Weapon` and `Spell`. The input system has the same kind of breakage (`Grid` becomes `Board`, `Trinket` becomes `Trinkets`), so this is one coordinated rename and not a one-off in this file.

The fix is a mechanical rename in every place the old names appear. That covers `GetTopHeroWeapon`, `GetBottomHeroWeapon`, `GetTopHeroSpell`, `GetTopHeroArmor`, `GetTopNHeroArmor` and `GetTopNEquippedTrinkets`. It also covers the three weapon and three spell queries in the recalculation pass, the off-pile checks that strip attack and defense modifiers and sticky offsets, the `attackingWithWeapon` check, the armor defense sum, the enemy loop's area filter, and the `soaringShield` lookup. One trap is that spells live in the same pile as weapons. `GetTopHeroSpell` and the spell queries must therefore read `HeroGearWeapon`, not some separate spell area, and the card-type filter stays what tells spells from weapons there. I considered adding aliases or a mapping layer, but the enum is the single source of truth and the rest of the project is moving to the new names. A shim would only leave two vocabularies around.

The other issue is `MinBy`/`MaxBy`. This code calls `.MinBy(...).FirstOrDefault()` and `.MaxBy(...).FirstOrDefault()`, which only makes sense with MoreLinq's overloads that return a sequence of extrema. If `System.Linq` also provides single-element `MinBy`/`MaxBy`, the calls could become ambiguous or bind to the wrong one. I'll move `using MoreLinq;` inside `namespace Core.Service`. Usings in the namespace are searched before file-level ones during extension lookup, so MoreLinq probably wins without my rewriting each call. The input system does the same with its static `MinByExtension` import. The alternative, fully qualifying every call, is noisier and easy to miss in future edits.

The behaviour must stay the same. With `mustBeTopmost` or `mustBeBottommost`, the lookups still return null when the extreme card of the pile is not of the requested type. Without them, they still filter by type first and then pick the lowest or highest `cardInPileIndex`. Armor defense still sums `finalDefenseValue` over the whole armor pile. The enemy loop still assumes every enemy has a card area, and it now matches `Board` or `EnemyDrawPile`. The soaring-shield refresh still destroys existing copies in the gear pile before yielding a new one.

Beyond this file, any remaining references to the old members elsewhere in the project still need a sweep. So do serialized or data-driven places that might store area or type names as strings. The regenerated `GameEntity`/`SimEntity` partials also need to line up with the component set this code touches, such as `cardInPileIndex`, `attackValueModifier` and `stickyOffset`.

Tests should pin down these points. First, the top weapon is the lowest-index weapon in the gear pile, and null comes back under `mustBeTopmost` when a spell sits on top. Second, the bottom weapon mirrors this. Third, a spell in the shared pile is found by `GetTopHeroSpell`. Fourth, hero defense equals the armor-pile sum. Fifth, a weapon moved out of the gear pile, board and unconscious area loses its attack modifier unless it is a moving `GameEntity`. Sixth, an enemy in the draw pile has its stats recalculated. Finally, repeated recalculation leaves exactly one `soaringShield` in the gear pile.